When a cart is sent, the system looks for a storage area whose last cart carries the same load. Today a cart loaded {A,A} is treated as matching a cart loaded {A,B}, so different loads share an area. The match should require the same materials in the same quantities, in any order.

Right now, when an area already has cars and is below its MaxNumber, I take the last car there by OptDt. If its LoadingMaterial count equals the new car's count, I count how many of its materials appear in materilnos and call it a match when that count equals materilnos.Length. This is only a membership test. With {A,A} parked and {A,B} arriving, both of the parked materials are in {A,B}, so the count is 2 and it matches. Duplicates are never weighed.

The fix is to compare the two loads as multisets: sort both lists of material numbers and check them with SequenceEqual. That keeps {A,B} and {B,A} matching while {A,A} against {A,B} fails. It is simpler than counting each material by hand. I keep the count check in front as a cheap early exit. The comment above the check has to say what the match now means.

The send-car test should park a cart in area 11 that carries M100000001 twice. Then a send of M100000001 and M200000002 must not match it, and the cart should probably go to area 12 instead of 11.